Reporting a score to Game Center always seems to fail: ReportScore returns false and logs Success[False], even when the platform accepts the score. Callers need to learn the real outcome of the submission, and the log should show the platform's actual answer.

ReportScore passes a lambda to Social.ReportScore that assigns the result to a local success flag, then logs and returns that flag straight away. The platform answers later, so by the time the method logs and returns, the lambda has probably not run yet and success is still false. The method reports failure no matter what happens, and the log line is wrong in the same way. Waiting or blocking on the answer inside the method would stall the caller.

I'll move the log into the lambda so it prints the real result. I'll also take an optional Action<bool> callback and invoke it there, guarded against null. That keeps existing callers with two arguments compiling. The return value then means only that the request was sent while the user was authenticated, and the summary comment will say so. The unauthenticated branch stays as it is. Callers that treated the return as the platform's verdict need a look, probably in other files. A test should check that the callback gets the value the platform hands back, that a null callback does not throw, and that the method returns true as soon as the request is sent.